If a bill item is deleted on the 分部分项 page and the user then switches to the 造价汇总 page and undoes the deletion, going back to 分部分项 still shows the bill without the restored item. The user has to do something else before the restored rows show up. Coming back to the page should show the bill as it is now, so that undo and redo done from another page are seen right away.

When its tab becomes selected, CalculateDetailView's Workspace_SelectedPageChanged only calls OnActiveXmItemChanged. That makes the focused item the active one but never reloads the item tree. A step done or undone while another page is in front probably refreshes only the page that is in front at that moment. So the bill tree keeps its old rows, and the undone deletion stays out of sight until something else forces a reload. The cheap fix is to call RefreshData whenever the view's page comes to the front. I expect RefreshData to re-establish the focused and active item, so the separate OnActiveXmItemChanged call can go, but I still need to check that. The handler fires for every page change in the workspace, not only for this view's page. So I guard it: it acts only when Workspace is not null and the workspace's ActiveExpansionView is this view. Otherwise every hidden bill view would reload on each tab switch. Refreshing the bill from the undo path no matter which page is in front would be broader and would touch shared undo code. Reloading on show keeps the fix local to this view.

The test builds a new work, types two bills with a quota each, and deletes the wall bill through the context menu. It checks that one bill is left, switches to 造价汇总, invokes 工程.撤销, and clicks back to 分部分项. It then expects both bills and their quotas in order. The workspace is closed in a finally block.